The menu-button event handlers in ComponentsController and the other controllers name their parameters arg1 and arg2. These names say nothing about what the values mean, so each handler is hard to read and the doc comments are unclear. Give the parameters meaningful names everywhere, with no change in behaviour.

ComponentsController.ev_onMenuBtn takes a MenuBtnType and an object, named arg1 and arg2. It starts a level-up purchase or a component selection, and it unboxes arg2 to int in both branches. The doc comment has to say "arg2 must be a boxed int," which reads badly. The handlers in EquipmentsController, SkillsController, DrawComponentsController, DrawEquipmentsController and GiftController share the same signature and the same opaque names. There, the second argument is sometimes an int and sometimes a string such as "normal" or "premium". I'll rename the parameters to type and param across all of these so they read the same way.

This is a pure rename of local parameters. Subscribers probably bind to the event by delegate signature, not by parameter name, so callers should be unaffected. That still needs a quick check for any named-argument calls. The summary comment above ComponentsController.ev_onMenuBtn must be updated to say param. The casts stay as they are, so a non-int param still throws. No new tests are needed beyond confirming that existing menu-button flows behave the same.